The flat-text item classes in Alviria.Revit.Ixnotec.FlatText keep their data in private fields named with cryptic letter pairs like tt_ and ii_. In VShotItem, the list of integers behind the public Params property is called tt_, which tells a reader nothing about what it holds. That makes the parsing, formatting and equality code hard to follow and easy to misread. The private field names should match the public properties they back, across this class and its siblings. Behaviour and file format must stay exactly as they are.

VShotItem stores a camera index in camera_ and a list of integers in tt_. The list is exposed through the Params property. AsString writes the number, the camera and then each entry of tt_. Parse clears tt_ and refills it from the remaining tokens. The static equality compares camera_ and the list count, then walks the entries one by one. Nothing is wrong at runtime. The problem is readability: tt_ is an opaque name, and the same opaque names recur in sibling classes such as VDataItem, ReportItem and the schedule classes' ii_ dictionaries. That makes the family tedious to read side by side.

I'll rename the field to params_ so it mirrors the Params property. I'm choosing the name of the property each field backs, rather than something generic like values_, because the property is the name callers already know. That gives params_ for VShotItem and VDataItem, sectionTemplates_ for ReportItem's SectionTemplates, and items_ for the SortedDictionary behind each schedule's Items. The property names stay the same, so no caller outside these classes is affected. Since the field is private, every use of it sits inside this class: the constructor, AsString, Parse, the equality loop, and both accessors of Params. All of them have to change together or the build breaks.

This is a pure rename. The output format, the parse order, the equality semantics and the possibly-null list passed through the Params setter all stay as they are. Any edge cases, such as an empty list skipping the do-while, remain untouched. A test should pin down that a parse followed by AsString gives back the same text, and that two items parsed from the same line compare equal. Those checks should pass identically before and after. I'll also check that no reflection or serialization code refers to the old private names.